The nutrition education class model can't do what the scheduling screens ask of it. It has no way to save or update attendees, change a class's mode, or check whether a class is already scheduled for a family. It also lacks active status, family details, assets, location, and start and end times. Please add these so the view models that read classes can use them through the appointment data service.

Today NutritionEducationClass is a plain record. It carries fields such as ActualCapacity, MaximumCapacity and TopicID, but nothing else the view models need. The appointment data service contract is gaining SaveOrUpdateNutritionEducationClassAttendee, UpdateNutritionEducationClass and IsNutritionEducationClassScheduledForFamily, and the proxy implements them. I follow the pattern the other models use, as in MasterCalendarDay and MasterCalendarDayClinicHour. I add shared functions that forward straight to DataServicesFactory.GetAppointmentDataService() and keep no logic in the model. Callers then hit the same seam the rest of the code already uses, and a service fake can be swapped in.

I also add the properties IsActive, CalendarResourceClassFamilyDetails, NutritionEducationClassAssets, ClassLocation, StartTime and EndTime. StartTime and EndTime are TimeSpan, as on MasterCalendarDayClinicHour. The family-detail and asset lists are typed List(Of Object) for now, with the intended element types left in comments, because I'm not sure those classes are ready to reference yet. The attendee list parameter is Object for the same reason. I'd want that tightened later. A test should pin down that each shared function passes its arguments to the service unchanged and returns its result.